Opening a project file (.lcfx) rebuilds whatever types the file names, not only the ones an effect is made of. A file holding some outside type gets that type built, and its code runs, just from opening it. Opening such a file should fail with a SerializationException before anything is built. Separately, setting the Tangent flag twice and then clearing it should leave no TANGENT in the generated material. A flag should be written once and should disappear once it is cleared.

Right now LoadShader reads the file with a plain BinaryFormatter: first a string, then an Effect. The formatter builds every type named in the stream before the cast to Effect ever runs, so a type check after the load comes too late. The library listing loads .lcfx files the same way. I want a SerializationBinder on the formatter so a type name is refused before any instance exists. It lets through the editor's own assembly, primitives, string, arrays and closed generics of allowed parts, List<>, ReadOnlyCollection<>, and the drawing types an effect keeps (Bitmap, Color, Point, Size). Anything else throws SerializationException. Both load paths need the binder. While I'm in the library loop I can also match the extension without regard to case and close each stream.

The test has to show that the foreign type's code never runs, not just that an exception comes out. So I write a file with the string "entity" and then an ISerializable class whose serialization constructor sets a static flag. I assert that LoadShader throws SerializationException and that the flag stays false.

For Tangent, the material generation probably appends the flag each time it is set and removes it only once. Setting it true twice and then false likely leaves a stray TANGENT behind. I'll fold this into the existing generate-material test: set true, true, false, then assert TANGENT is absent. The check still confirms that the skill value comes out as before.